The pattern checks for ClusterId and Version in this model still build their validation failures in an old way. They pass a list of messages, a property name and the type name, while the rest of the model code reports failures as a single message plus the names of the member or members at fault. This file should report the same way, so it compiles against the shared validation result type and callers can handle every model's errors uniformly.

Right now Validate yields a ValidationResult for a ClusterId or Version that fails its regex. It is built from a List<String> holding one message, then the property name as a string, then this.GetType().Name. Other model files are being moved onto a single ValidationResult taking a message and an array of member names, for example the PcapIds and RuleTemplates checks. The usings alias ValidationResult to EvteTo.Binding.OpenApi.Model.Validation.ValidationResult. The old list-plus-names overload probably doesn't fit that type, so this file needs the same shape.

I'll make each failure a single message string with new[] { "ClusterId" } or new[] { "Version" } as the members. The message text stays exactly as it is, still appending the rejected value and this object's ToString output. The conditions don't change: the regex match, and skipping when the value is null. The type-name argument is dropped because the shared form has no slot for it. This file probably also needs the ValidationResult alias, so that it resolves to the OpenApi validation type rather than another ValidationResult; I'll check its usings. A test should feed a bad ClusterId (such as "-a") and a bad Version. It should assert one result each, with the expected member name and a message containing the regex text.